This single-channel settings page fails on some inputs. If a configuration file or a connected driver reports more output channels than the page has current entries, loading throws an index-out-of-range error instead of opening. The count should be held to what the page supports, and that held count should be the one the page keeps and uses later. The minimum-level control also shows the wrong figure. Its value is in tenths of a percent but is treated as a plain percent and then scaled by 100, so it disagrees with what gets written to the driver.

Both load paths take a channel count from outside and loop up to it while indexing channelCurrentPropertyArray. The configuration path converts outputChannelNumber.Value with Convert.ToInt32. The driver path reads a byte with rwBankInfo.ReadByteValue. Neither is checked against the array. On this page the array has a single entry, so any count above one runs past its end. The comment on the driver loop even says the count comes from the byte and not from the array length. The two-channel page has the same pattern and needs the same treatment against its two entries.

Clamping only the loop variable is not enough. Other code reads the count again from outputChannelNumber.Value, probably InitCurrent and any later loops, and those would still see the unbounded number. So I take the smaller of the reported count and channelCurrentPropertyArray.Length and write that back into outputChannelNumber.Value in both paths. I could reject the configuration or resize the array instead. Rejecting leaves the user with nothing, and the array size reflects what the hardware page actually models, so clamping fits better. On the two-channel page the driver value is a byte, so the clamped result is cast back to byte before it is stored.

The minimum level is a separate bug. ch1MinLevelProperty holds the store value in tenths of a percent. That value goes straight into GetStoreValuelLogCurveFromCurrnetPercent when curveType is 0, and into the linear variant otherwise, and both functions expect a percent. So the property has to be divided by 10 first. The displayed ratio then divides the converted store value by 100, which is off by a factor of ten. The write side in AddDriverWriteContent divides by 10, so I use 10 here too. That way a store value of 25 shows as 2.5. The property keeps the store-form integer, so a write-back without edits is unchanged.

For edge cases, a count of zero skips the loop, and a count equal to the array length is left as it is. A driver byte can reach 255, so clamping it matters. The curve branch still only distinguishes 0 from everything else. The current array on the driver path is sized to the full length, so entries beyond the clamped count stay 0.

Tests should load a configuration and feed a driver byte that both exceed the array length. Each case should complete without an exception and leave outputChannelNumber.Value equal to the array length. A count within range should pass through unchanged. For the minimum level, a known property value should produce a ratio that matches what AddDriverWriteContent writes, under both the logarithmic and the linear curve.